The player sets every float field on the script to 0.02, apart from xInterval, which it sets to 1. That default interval is too coarse for the data coming from the server. Updates should be sampled or plotted twice as finely, so readings come out smoother and closer to real time.

While the player wires up the script by reflection, it walks the fields. A string field named server_ip gets ServerAddress. A bool named moveXaxisMinimum gets true. Any float field gets 1 if it is named xInterval and 0.02 otherwise. That 0.02 is the blanket value for every other float, which is probably the update or sampling interval. At 0.02 the output looks too coarse, so I want 0.01 there instead. I'll leave xInterval at 1 and keep the other branches as they are.

The catch is that the rule covers every float field except xInterval, so any other float on the script drops to 0.01 as well. I still need to check which float fields actually exist and whether halving each of them is safe. A shorter interval also doubles the update rate, so I should confirm the server and the rendering can keep up. A test should pin down that, after setup, xInterval reads 1 and the other float fields read 0.01.